Files attached to an entity that is both a customer and a supplier come back from the files API labelled as Customer, so clients cannot tell these entities apart from plain customers. The API should report them with their actual CustomerAndSupplier type.

GetEntityType switches over the database eEntityType and returns the matching Web.API.Model.Files.EntityType. Supplier and Other each have their own case, but eEntityType.CustomerAndSupplier has none. Any value not listed falls through to Customer, and the doc comment even names CustomerAndSupplier as one of those. The API enum probably already has a CustomerAndSupplier member; I need to confirm that it exists before referencing it. If it does, the gap is just the missing mapping.

I'll add an explicit case, not change the fallback, because the default to Customer still makes sense for genuinely unlisted values. The comment has to drop its mention of CustomerAndSupplier. Clients that relied on receiving Customer for these entities will now see a new value, so any consumer that switches on the type still needs a check. A test should feed each eEntityType member through the mapping and assert that CustomerAndSupplier yields CustomerAndSupplier and that Supplier and Other keep their own mappings.